Two problems in the content browser. When file names are hidden, clicking an item does not clearly mark it: the cell's edge is painted in the ordinary border colour, not the selection colour. Also, images shown from a folder that is not in the file index drop out as soon as a text filter is applied, even when their names plainly match. Selection should stay visible with or without names, and a name filter should match loose items by name while leaving tag filtering unchanged. Clearing the filter should bring every item back.

The drawing code fills a selected cell with `_colorSelectedImage` but then paints the border with `BorderColor(ci)` regardless of selection. When names are hidden, that border is probably the most visible part of the cell, so the selection barely shows. I will use the selection colour for the border of the selected item and keep `BorderColor` for all others. I will also give `cSelectedImage` a default of LightBlue so a new settings file does not start with an empty colour. The test sets LightBlue and turns off `bShowFilenames`. It clicks inside the third cell, whose left edge is at 1 + 2 * (95 + 1), then renders the control to a bitmap and checks that the pixel at that x and y = 1 has the selection colour.

For filtering, `MatchesFilter` returns false as soon as `GetFileIndexFolder` finds no index folder, so unindexed items can never pass. Indexing those folders just to filter them would be too heavy. Instead, such an item should match on `PoserFileFullname` with the same expression used for indexed items. It should still fail when `bFilterOnlyTags` is set, because it has no tags to match. The doc comment has to describe this new rule.

The filter test will add a red boat and a green boat from a fresh folder outside the index. Filtering on "red" must show the red boat next to red car and red hat. The tag filter step must still show only blue man. I still need to check how that path builds its expression, so that an empty text filter does not let loose items through. Clearing the filter must list all six items in order.